After opening the audio manager from the message center and closing it any way other than OK (Cancel or the window's close button), the in-punch and out-punch sound selections are lost. The earlier choices should come back however the dialog is closed, so users' unsaved picks are not silently reset.

Right now the handler saves the selected items of inPunchesSoundCombobox and outPunchesSoundCombobox, shows frmAudioManager, disposes it, and reloads both combos via LoadSoundComboBoxes inside a DataProvider. It then restores the saved selections only when ShowDialog returned DialogResult.OK. The reload replaces the items, so after Cancel or closing the window each combo keeps whatever the reload happened to leave selected. The user's pick is gone even though they did nothing in the audio manager.

The reload happens no matter how the dialog closes. So I'm making the restore unconditional too, and dropping the result variable since nothing else reads it. I'm not reloading only on OK: the audio manager may have changed sounds before being cancelled, so the refresh stays. Edge case: a saved sound removed in the dialog. SetSelectedSoundComboItem's handling of an item that is no longer in the list still needs a look. A test should open the dialog, cancel it, and check both selections match the earlier ones.